The drawing and resizing code in the canvas and rod classes is harder to read than it should be. Several variables have vague or misleading names: a scale factor is called `unit`, pens are called `normal` and `regular`, and a gradient brush is called `gg`. Some pens and brushes are given a second name for no reason, and integer divisors carry casts to float that do nothing. I want this code to read clearly so it is easier to maintain. Nothing the user sees should change: the grid, the rod shading, resizing and grouping must behave exactly as they do now.

The canvas resize routine works out a ratio, `(float)newSize / (float)oldSize`, and stores it in a local called `unit`. It then multiplies the position of every object except groups, and every object's size, by it, and also the position and size of each group member. The value is a scale factor, not a unit, and the name makes the loop harder to follow. I'll rename it `scale` everywhere it is used, at the top level and inside the group loop. I'm leaving the group-handling logic alone. That includes the comment about not setting a group's position directly, and the `CreateBRect` call at the end.

The grid drawing builds a two-pixel pen in `gridSeparatorColor` called `normal`. It also declares `regular` and immediately points it at the `dotted` pen. So two names refer to one pen, and "normal" actually describes the emphasised separator line drawn every `gridMasterSeparator` steps. I'll call it `separator` and drop the `regular` alias, drawing straight with `dotted`. The `Dispose` calls then refer to `separator` and `dotted`. Because `regular` never owned its own pen, removing it loses no cleanup. The margin pen already sits in a `using` block, and I'll leave it that way.

Several divisions read like `(float)a / (float)b`, where `b` is an int such as `gridSize` or `rodSize`. Once the left side is a float, C# promotes the int divisor to float anyway, so the second cast is noise. Dropping it keeps the same floating-point division and the same result fed into `GP.Round`. This applies to the grid loop bounds, the size snapping when an object is dropped, the rod colour lookup and `LenghtRounded`. I'm keeping the cast on the left operand, because removing it would turn these into integer division and change the rounding. That is the one edge case here that really matters.

In the rod's draw method, the `LinearGradientBrush` is called `gg` and is then copied into a `Brush b` just to be passed to `FillRectangle`. I'll rename it `shading`, which matches the existing comment about laying the semi-transparent gradient over the solid colour, and use it directly. The fill order stays the same: solid colour first, then the gradient. The comment explains why reversing it would hide the shading. In `CompareTo`, the code already checks `obj is Rod`, so the `as` cast into a temporary adds nothing. A direct cast inside that branch reads more plainly. I'm not touching the comparison itself.

When group members are rotated, the code builds a `Point` from `o.Position.X` and `o.Position.Y`. `Position` already returns a `Point`, a value type, so putting `o.Position` straight into the array is equivalent and clearer. `TransformPoints` still works on the array's own copy, and the result is written back through the setter as before.

None of this should change behaviour, so the check is that output stays identical. After a resize, object positions and sizes, including group members, should still scale the same way. The grid should draw the same separator and dotted lines over the same range. A rod of a given width should pick the same colour index, for example a 90-pixel rod at size 30. `LenghtRounded` should return the same values. Sorting rods should give the same order as before. I'll also confirm that this method's pens are still disposed.